Two problems in the event viewer. First, the thumbnail preview popup decides whether to open left or right of the cursor by comparing against the wrong screen coordinate. On a monitor whose bounds do not start at the origin, as in many multi-monitor setups, the preview can spill off the right edge or flip when it should not. Second, clicking the "get filter" button when no scheduled-report filter is available crashes instead of doing nothing. Both should behave sensibly: the preview stays on screen, and the button is a harmless no-op.

In the thumbnail preview code, both the first-show path and the re-show path (the branch guarded by IsHandleCreated) test whether point.X plus the preview width reaches scr.Bounds.Y + scr.Bounds.Width. That mixes a vertical offset into a horizontal test. On a primary monitor at the origin, Bounds.X and Bounds.Y are both zero, so the bug stays hidden. On a secondary screen placed to the right, Bounds.X is nonzero while Bounds.Y is often zero, so the threshold is too small and the preview flips left too early. On a screen that is stacked or offset vertically, the wrong value shifts the threshold the other way. The right edge of the screen is Bounds.X + Bounds.Width (equivalently Bounds.Right), so both comparisons need that. The existing comment even describes the bug. I'll replace it with one saying what the check is for. The MoveWindow offsets themselves look fine and stay as they are.

In m_btnGetFilter_BtnClick, GetFiterOptionForScheduledReport probably returns null when there is no scheduled-report filter or the user backs out. The handler then dereferences filter.m_nResStartIndex straight away and throws. An early return on null is the simplest fix. Nothing after that line makes sense without a filter, and the page index and time settings should stay untouched. Callers of GetFiterOptionForScheduledReport elsewhere may need the same guard, so that still needs a look.

Tests should cover the flip decision against screens with a nonzero X origin, a nonzero Y origin, and both. They should also confirm that the button handler leaves m_nPage unchanged when the report manager returns null.